Duplicating the same watermark twice in the watermark manager loses the first duplicate: the second "Beta Copy" replaces the one already made. Each duplication should produce its own file so that no earlier copy is lost, and a test should guard this.

The duplicate handler, contextMenuWaterMarkManagerDuplicate_Click, probably builds the new name by appending " Copy" to the selected watermark's name and writes the file without checking whether that name is already taken. Duplicating "Beta" a second time then targets "Beta Copy" again and overwrites it. The handler code still needs a look to confirm this. My plan is to keep appending " Copy" until the name is free, so a second duplicate of "Beta" becomes "Beta Copy Copy". I prefer that to a numeric suffix because it keeps the naming style users already see and needs no parsing of existing names.

The test calls manager.Reset() to start clean. It then selects "Beta" and invokes the handler twice, re-selecting "Beta" each time so both copies come from the same source. It then asserts that both PathOf("Beta Copy") and PathOf("Beta Copy Copy") exist. Duplicating probably opens a frmNewWatermarkEditor, so the test disposes every open editor first to keep later tests free of stray forms.